The horses sound that should play when a new line of orcs appears on rows 6Y and 8Y is silent. Across the ingame_buttons code, one-shot sounds are sent to audio2 under several different message names. Every one-shot sound should reach audio2's player and actually play.

In the row 6Y and 8Y spawn logic, once orc6Y_Instanciated or orc8Y_Instanciated goes past its total, the code sends "PlaySE" with horses_sound to audio2. After that it resets the counters and rolls a new total with Random.Range(3, 6). SendMessage finds its receiver by name at run time. If no component on audio2 has a method called PlaySE, nothing plays, and with the default options Unity only logs an error. The other parts of ingame_buttons have the same fault in different forms: "keep_music", "playClip", "PlayThisSound", "Button Pressed!" and "MESSAGE_PLAY_SOUND" all carry a clip. A single receiver name is the sensible fix, and PlayOne is the one I'm standardising on.

I could keep the old names and add a matching method for each on audio2. That would leave the names scattered and easy to break again, so I'm routing every clip-playing call to "PlayOne". The volume call is different, because it passes a float, so it gets its own name, "setVolume". I still need to check that the component on audio2 exposes PlayOne taking an AudioClip and setVolume taking a float. A test should spawn past total_orc6Y and total_orc8Y and confirm that the horse clip plays and no missing-receiver error is logged.